The shared base class, listener component, game manager accessors, tag constants and border component that the zombie launcher relies on are being renamed across the project. The launcher still refers to the old names, so it no longer builds against the rest of the code. Its public entry points also need to follow the same naming as the rest of the project. The launcher should build again under the new names and behave exactly as it does now.

Today the launcher derives from EventsController. In InitEvents it looks for an EventsControllerListener and adds one if it is missing. ZombieInit reads the count from GameManager.Instance.MenuMove.ZombiesCount, activates that many pooled zombies in a row spaced i * 0.45 apart, and then finds the border through Variables.TagBorder. It places the launcher using the border's RightWidth and LeftWidth plus the zombie renderer's bounds. IsStarted returns the flag, and killZombie decrements the count and deactivates the right-most active zombie. Those base types and accessors now carry new names elsewhere in the project, as ZombieAttr, Vars and TryAgainButtonAttr show. This class therefore has to switch to T151, T78, T106.P181.P191.F558, T146.P269, and T143 with P238 and P239.

I keep this to renaming only: same control flow, same offsets, same z of -5, and the same order of placing the children before moving the launcher. The existing comments stay accurate. I also rename the three public methods to M19, M20 and M21 so they match the convention used for the other public members. The catch is that every caller of ZombieInit, IsStarted and killZombie has to be updated in the same pass. Those callers are probably in the menu or game controller code, and I still need to search the project for each old name. Unity's own callbacks are untouched, so nothing wired by name in the editor should break. Any scene or animation event that targets the old method names would need a look, though.

For verification, the project should compile with no remaining references to the old names. A play-mode check should confirm that the row still spawns the configured count at the same positions relative to the right border. The started flag should still report correctly, and killing a zombie should still deactivate the right-most active one.